In several methods of the GWP communication code, local variables use the "m_" prefix that the class reserves for member fields: m_objComm, m_objCommArgs, m_objCommArgs1. The admin-authentication method also uses numbered names (objXml1, objComm1, objXmlDoc1) for no clear reason. This makes it hard to tell, while reading, whether a method touches shared object state or only its own locals. I want these locals named like the rest of the file's locals, with no change in behaviour, so the code is easier to review and to maintain.

Each method that calls the GWP service follows the same steps. It builds a parameter XML with KParameterXmlGenerator and creates a CommunicationLayer_GWPAuth.KCommunicationsLayer. It sets the service URL, proxy, TLS and log path, then calls fnExecuteCommand_Sync_GWP and reads m_bResult, m_strResultData and m_strMessage from the returned KCommEventArgs. These methods cover the service-point lookup, fetching encryption keys, fetching new encryption keys, the GSS upload, the stats update and the admin authentication. Some already name the communication object objComm. Almost all of them, however, hold the result in a local called m_objCommArgs, and the service-point method also names the communication object m_objComm. Everywhere else in the class, m_ marks real fields such as m_strGWPWebServiceURL, m_strProxyURL and m_objEventLogger.

That mismatch is the whole problem. A reader who sees m_objCommArgs.m_strMessage in a log call could fairly assume the result is stored on the instance and may be read by other methods or threads. In fact each of these is a local declared a few lines earlier. The authentication method adds a second oddity: objXml1, objComm1, m_objCommArgs1 and objXmlDoc1 carry a "1" suffix even though there is no unsuffixed version in that scope for them to differ from.

The fix is a plain rename. m_objComm becomes objComm, every m_objCommArgs and m_objCommArgs1 becomes objCommArgs, and the suffixed names in the authentication method lose the "1". This matches names the file already uses, such as objComm and objXml in the encryption-key methods. I could instead make these real fields to justify the prefix. That would add shared mutable state to calls that are purely request and response, which is the wrong direction. Using a different naming scheme, such as "result", would break consistency with the neighbouring methods, which already follow the obj form.

The main risk is a name collision, because C# does not allow a local to reuse a name from an enclosing scope in the same method. In the authentication method, objXml, objComm, objCommArgs and objXmlDoc are declared inside a nested block. I still need to check the rest of that method, including the part that works out strServicePoint and the foreach over decryption_key nodes, to confirm none of those names is declared elsewhere. That would also explain why the suffixes were probably added in the first place. The same check applies to the service-point method, for objComm. I also want to confirm whether the class has a field actually named m_objComm or m_objCommArgs. If it does, the old locals were shadowing it. After the rename, any unqualified use of those names would resolve to the field, so every use inside these methods has to be renamed along with the declaration, including those in else branches and log messages.

Nothing outside these methods should need to change, because the names are local. String literals such as "AUTHENTICATE_ADMIN_AND_GET_CORPORATE_KEYS" and "GET_SERVICE_POINT", the log texts, and the order of property assignments all stay as they are. I will leave the existing tab/space mix in the upload method's inner try block alone, so the change stays a rename only.

For verification, the main evidence is that the project still compiles with no new warnings about hidden or unused fields. Beyond that, any existing tests or manual runs of service-point lookup, key fetch, invite, upload, stats and admin authentication should behave exactly as before. A useful check is that the failure path of each call still logs the server's m_strMessage and that bResult and nResult are still set the same way. That confirms the renamed variable is the same one being read in every branch.